The Surface Freeform components still use the old gem-style rank values, such as Rank.DIAMOND, in their Nomen declarations. These need to move to the current rank naming so that the components build against the updated API and sort consistently with the rest of the category. SurfaceFromEdges is one of these components.

In SurfaceFromEdges the Nomen passed to the base constructor ranks the component as Rank.DIAMOND. The sibling components in this category are being moved to the newer rank names: Surface From Corners and Surface From Mesh become Rank.Vital, and the sweeps become Rank.Normal. Surface From Edges is a core freeform tool alongside those two, so I map DIAMOND to Vital as well. The description, category, subcategory and exposure index of 1 stay as they are.

While I'm in this file, I'll make the tolerance declaration explicit as a double in the GetTolerance call. It then reads cleanly beside the Brep.CreatePatch call that consumes it. That tidy-up does not change behaviour; the single open edge error and the span-count patch settings stay the same. A test only needs to check that the component still reports the expected rank and still builds a patch from valid edge curves.